In AssembleAndSetTextId, the local string that holds the upgrade type plus shown level is named `data`. The name says nothing about what it holds, so anyone reading how the description and title text IDs are built has to work it out. The local should be renamed to something that says what it holds. Behaviour must not change.

AssembleAndSetTextId joins `_upgradeType.ToString()` with `_upgradeLevelShown` into a local named `data`. It then builds "UPGRADE_AFFORDABLE_" plus that value for `_description.textid` and "UPGRADE_TITLE_AFFORDABLE_" plus it for `_title.textid`. Each target is made visible only when it is non-null. The name `data` is generic and says nothing about what the value is: the shared suffix of a localisation key. I'm renaming it to `upgradeKey`, which states that directly. The same kind of renaming is being done in other screens, where generic locals such as `data`, `val` and `temp…` names get descriptive ones.

This is only a rename inside the method. The concatenation order, the prefixes, the null checks and the visibility flags all stay the same. No member, signature or string literal changes, so no callers or localisation tables need a look. The only edge case is getting every use. The local is read in exactly two places, and both must change with the declaration, or the code will not compile. Since behaviour doesn't change, no new test is needed. An existing check that the produced text IDs remain identical would confirm it.